The BuyMore and NeedMore process windows have misleading local names. In `Listen`, the costs parameter is written like a private field (`_costs`). `GetStringDays` builds the day labels in a variable called `hours`. Rename these so the code reads correctly and is easier to maintain. Behaviour must not change.

In the BuyMore window, `Listen` takes a parameter named `_costs`. The underscore prefix is the convention this class uses for its fields, like `_buttons`, `_close` and `_localization`. Inside the loop, `_costs[i]` therefore looks like a field access when it is really the argument. I'll rename the parameter to `costs`. Callers probably pass it positionally, but any that use a named argument will need a check. The existing comment, that costs must have at least as many entries as `_buttons`, still applies unchanged.

`GetStringDays` fills a three-element array with the "Day1" to "Day3" strings from `_localization`, yet the array is called `hours`. That is a copy-paste leftover that invites confusion with the real hours helper. I'll rename it to `days`. The NeedMore window has the same copy of this method, so I'll fix it there too and keep the two consistent.

These are pure renames. The existing tests should still pass, and the day labels and button costs should come out exactly as before.